When I right-click a box on the design panel and choose Delete Object, the wrong box gets deleted: whichever box had focus before, not the one I right-clicked. The context menu's actions should apply to the box that was right-clicked. Otherwise users lose work on objects they never meant to touch.

In box_MouseDown, a right-click calls cm.Show on the sender before it calls Focus on that CustomPanel. ContextMenu.Show is modal and blocks until the menu closes. So the menu's handlers, probably Delete Object included, run while focus is still on the previously focused box. Those handlers likely find their target through focus, so they act on that earlier box. The fix is to focus the sender first and then show the menu. I prefer this to reworking the menu handlers to track the source control, because it keeps the existing focus-based lookup and is a one-line reorder. Left-clicks are unaffected apart from the timing of the focus.

The test needs two boxes. Box "1" gets focus, then box_MouseDown is called with a right button on box "2". The menu is modal, so a Timer picks Delete Object and hides cm while it is open. Afterwards objectsList should hold only "1", and mainPanel should no longer contain control "2".